When a check's accrual pushes an employee past the point where hourly accrued time moves to issued, the balance edits are written to the database but the in-memory balances are left as they were. Later calculations in the same run then work from stale numbers. The date of an employee's first such transfer is also never recorded. Both need fixing.

Today the accrual method computes `move` as the incoming `aboutToAccrue` plus the cached `htBalances[empid, HourlyAccrualType]`. It writes two edit transactions, one crediting `HourlyIssuedType` and one debiting the accrual type, and then returns `aboutToAccrue`. `CreateEditTransaction` sets its parameter to the cached balance plus `hours` and runs the command, but it never writes that new value back to `htBalances`. The accrual method also never adds the accrued amount to the cache, and the comment admits the transfer was written against the cached balance. Any later check for the same employee in this run therefore starts from an old balance and moves or edits the wrong amount.

I'll keep the balance in one place. `CreateEditTransaction` computes the new balance once, uses it as the parameter, and stores it in `htBalances` only after `ExecuteNonQuery`, so a failed write does not change the cache. At the end of the accrual method I add `aboutToAccrue` to the cached accrual balance. On the transfer path the accrual balance then comes out at zero: it becomes minus `aboutToAccrue` after the debit, then back to zero. On the other path the cache simply grows by the accrual. Other code that reads `htBalances` after this point probably needs a look to make sure it doesn't add the accrual a second time. In the transfer branch I also record `checkEndDate` in `htFirst40hrEditDates`, but only while it still holds `SqlUtils.DateMinValue`, so the first date is kept. A test should run two checks in a row across the threshold and assert the cached balances and the recorded first date.